The tenant page calls a fixed public-IP lookup address, and the Pax8 sign-in redirect uses a fixed login address. These external endpoints should come from app configuration, so each deployment can point to a different service without rebuilding the client.

Right now the tenant save path creates a fresh HttpClient with a 10-second timeout and calls GetStringAsync against a literal ipify URL to get the public IP, which it then stores in IpAddress. The Pax8 page builds its authorize URL from a literal login host. Both are hardcoded, so moving to another lookup service or another Pax8 authority means editing code. I'll inject IConfiguration into the tenant page next to NavigationManager and read an IpLookupUrl key. The Pax8 page gets the same injection and reads Pax8:Authority as the base URL, and "/authorize" is appended to it.

If the key is missing, the indexer returns null and GetStringAsync throws. The existing catch block handles that the same way as a timeout, so the spinner still stays up. That is worth checking. The appsettings files for the client probably need both keys added. A test should confirm that the configured URL is the one requested.